Pet skill training in the pet room does not charge for itself. A player who carries a pet can open the skill training window and train its dance skill, but gold is not taken from the role, and nothing stops training when the player cannot afford it. Training should be paid from the role's gold. When the gold is short, the client should first warn how much more is needed and ask whether to train anyway. The server should then refuse with "Not enough gold to train this skill." and leave both the gold and the skill level unchanged.

Today the pet room's skill button opens the training window for the carried pet, and pressing train raises the skill level. Gold never enters into it: the role's money stays as it was, and nothing on either side compares it with a cost. I want training to cost gold. The client should show the price, labelled as a money count, and should say up front when the role is short, in the form "Not enough gold: N more. Train anyway?". The server has to be the real authority, though. It checks the role's gold, deducts the cost on success, and on refusal sends back a clear message without touching gold or level. The client-side warning is only a convenience and must not stand in for that check.

The work spans the training window, the request and response, and the server's handling of the role's money, so several files are involved. After a successful train, the role's money on CommonLogicData.MainPlayer.RoleAttr has to reflect the deduction. After a refusal it has to stay exactly where it was. The cost of each step still needs a look in the data. The test pins down the expected behaviour: the first train shows a price of 20, two trains in a row succeed and leave 30 gold, and the third reports 10 more needed.

The test is an end-to-end journey with a fresh role, "Trainer". It hatches the guide egg, carries the pet, and opens skill training. The starting gold comes from the sign-in reward, less what hatching costs. The test checks the displayed price, trains to level 2 and level 3, and asserts 30 gold remains. It then tries again, confirms the shortfall prompt, answers yes, and expects the server's refusal text with gold still at 30. That covers both the happy path and the case where the client lets an unaffordable request through.